Some spots in the file-association helper are written in a roundabout way. A redundant pair of parentheses wraps a return. An enabled-by-default flag is computed as 1 or 0 and then compared back to 1. The goal is plainer code that behaves exactly as it does now, so it is easier to read and maintain.

The extension lookup returns the result of FileExtStrToEnum.TryGetValue on the lowercased extension, wrapped in extra parentheses that add nothing. The enabled-flag getter builds defaultEnabled as an int, 1 for image types and 0 for zip, rar, 7z, 001 and wim. It then passes defaultEnabled == 1 to RegistryHelper.GetBool. The int round-trip hides that the value is just a bool. I make defaultEnabled the boolean condition itself and pass it straight through.

Behaviour must not change. On a lookup miss, outFileType still gets the enum default and the method still returns false. The getter's null handling is not touched by this rewrite: the comment says a null argument throws on ToLower, so that stays as it is. A test should check two things. First, each of the five archive extensions defaults to disabled when nothing is saved, and an image type like "iso" defaults to enabled. Second, "ISO" resolves while ".iso" does not.